When an order is opened for modification (CONFIRM) and margin computation is on, the order id is sometimes lost. If a VTD order's validity date cannot be read or converted, the order id is never captured, so "0" goes out as the OrderId. The order id should be kept even when the date fails.

For a CONFIRM action, the form reads two things from the first TradingObject inside one try block with an empty catch. First it checks whether field 183 is "VTD" and, if so, converts field 324 into dtpOrderDateOrDay.Value. Then, if PreferencesController.IsMarginReq is set, it stores field 629 in _orderid. If the date conversion throws, for example on an empty or badly formatted value, the catch swallows it and the order id is skipped. _orderid stays empty, and it is later sent as "0".

The simplest fix is to swap the two reads so _orderid is set before the date is touched. I could split them into separate try blocks instead, but reordering is enough, even though a failure in the id read now skips the date read and leaves the picker at its default. A bad date still leaves the picker at its designer value, as before. A test should open a CONFIRM VTD order with an unparseable field 324 while margin is on, and check that _orderid holds field 629. It should also check that the picker stays at its default.